When the companion's commander registry is readable, its trust facts must report that. Right now, a companion whose commander data is in its default state is counted as unreadable, so TrustedNames and Guests stay unset. Only genuinely unreadable load outcomes should leave them empty.

The code builds facts about a body. It calls body.LoadCommanders() and sets facts.TrustedReadable only for three load statuses: Missing, Loaded and RestoredFromBackup. When that flag is true, it copies load.Registry.Trusted into a names array. The problem is that Missing does not seem to be the status that means "nothing stored yet, use a fresh registry". That state is probably reported as CommanderLoadStatus.Default. As a result, a companion with no saved commander data ends up marked unreadable and loses its trusted list and guests. I plan to replace Missing with Default in the condition and in the comment above it, rather than adding Default alongside Missing. Missing probably signals something that should not be trusted. I still need to check how LoadCommanders sets Missing and Default, and whether load.Registry is non-null for Default.

A test should check three things. Default, Loaded and RestoredFromBackup must all yield TrustedReadable true with the names filled in. Missing and any other status must yield false, with TrustedNames and Guests left unset.